The server map labels are supposed to stay a fixed distance from their parent object and face it. Instead, a label jumps to the opposite side of its parent every frame, so it flickers. It should stay put on its own side, even if the configured distance is negative.

In `Update`, the `LookAt` target works out to the parent's position, so after that call `transform.forward` points from the label toward the parent. The next line then sets the position to the parent plus forward times `m_fFar`. That goes toward the parent and out past it, onto the opposite side. On the next frame the label looks back at the parent from that new side, forward flips, and the label is thrown back again. So it alternates sides every frame. A negative `m_fFar` would reverse the direction, but the meaning would still depend on the sign.

The fix is to step back from the parent against forward, using the absolute value of `m_fFar`. Then the label lands on the side it already occupies, at exactly that distance, and keeps facing the parent. Flipping the sign of `m_fFar` in the data is not enough, because any existing value could be either sign. A test should check three things after several `Update` calls: the distance to the parent equals |`m_fFar`|, the label stays on one side, and forward points at the parent.